The rating-prompt script is hard to read and maintain. Every Unity type is written out with its full namespace. Simple arithmetic is buried under layers of redundant casts and parentheses. There is an empty constructor that does nothing, and `Start` declares throwaway locals. Reviewing or changing the prompt's layout or its PlayerPrefs logic means wading through noise first. I'd like the script tidied into ordinary, idiomatic Unity C#, matching the cleanup being done on neighbouring scripts like the score counter. The prompt must behave exactly as it does today: same layout, same conditions, same stored values.

Right now `RatePrompt` is a MonoBehaviour that, in `Start`, fetches a store page through `WWW` and sets `isOnline` to 0 if there is an error. It fills `rewardValues`, reads `rating`, `pojav` and `rate1` from PlayerPrefs, and sizes `windowRect` to the middle six-eighths of the screen. `OnGUI` shows the "Rate" window when `isOnline == 1`, `ratePromptState < 2`, `rating < 1` and `appearanceCount > 7`, and it hides `meni` while the window is up. `DoMyWindow` draws the background, the label and the "yes" and "no" buttons, and then writes PlayerPrefs according to which button was pressed. None of that logic is the problem. The problem is the wording. Every reference is spelled `UnityEngine.X`, and almost every expression is wrapped in casts that add nothing.

The fix is to add `using UnityEngine;` and drop the prefixes throughout. I also want to remove the empty `RatePrompt()` constructor, since the compiler supplies the same default. In `Start`, I'll collapse the separate `url` and `www` declarations into one initialised `WWW`. I'm choosing a mechanical rewrite over anything more ambitious, such as replacing `WWW`, swapping the deprecated `active` property, or restructuring the PlayerPrefs keys. This change should carry no behavioural risk, and mixing semantic changes in would make it impossible to review as a pure cleanup. I'm applying the same treatment to `ScoreCounter` for consistency.

The part that needs care is the arithmetic, because removing casts can change whether division is integer or floating-point. The `windowRect` computation in `Start` currently divides ints first and then casts to float, as in `(float)(Screen.width / 8)`. Writing `Screen.width / 8` and letting it convert implicitly to the float parameter keeps the integer division, so truncation is unchanged. The same holds for `6 * Screen.width / 8`, where multiplication happens before division in both forms. In `DoMyWindow`, `windowRect.width` and `height` are already floats, so `7 * this.windowRect.width / 10` and `6 * this.windowRect.width / 10` are float arithmetic with or without the old casts. The `(int)` casts on the font sizes must stay, because `fontSize` is an int.

I also need to check for name clashes. Importing `UnityEngine` alongside `System` can make names like `Random` or `Object` ambiguous. This file uses `Rect`, `GUI`, `GUISkin`, `Texture`, `GameObject`, `PlayerPrefs`, `Screen`, `Application` and `WWW`, none of which exist in `System` or `System.Collections`. `IEnumerator` still resolves from `System.Collections`. The `[Serializable]` attribute and the public fields stay as they are, so inspector-assigned references like `skin`, `meni` and `windowTexture` should survive. It's probably worth confirming that in the editor.

Everything else has to stay literally identical. That means the store URLs, the PlayerPrefs keys (`rating`, `dijamant`, `rate`, `rate1`, `pojav`), the "+ 3" diamond increment, the button labels, the `tekst` message, the `4.7f` and `6.2f` button size divisors, and the order of statements in each button branch. I'm deliberately not touching which keys are read versus written. That would be a behavioural change that deserves its own discussion.

For verification, the script must compile with no ambiguity errors. A check of the computed rectangles should pin down that, for screen sizes not divisible by 8 (a width of 1001, say), `windowRect` gets the same truncated values as before. The button and label rects should match for a given `windowRect`. Pressing "yes" and "no" should leave the same PlayerPrefs values as the current code does.